The drag-and-drop ingredient scripts (Meat, Cheese, Lobster, KetchUpOnCrust, FruitOnJug, MilkOnJug) each store the sprite's original sorting order in a field whose name is misspelled "defualtLayer". Rename it so the spelling is right in every script. This is for readability and searchability only, and nothing about the behavior should change.

In Meat, a private int field named defualtLayer holds the SpriteRenderer's sortingOrder, captured in Awake. When a drag ends, the script puts crustCollider back at z 0 and writes that value back to sortingOrder. The only problem is the misspelled name. The sibling scripts Cheese, Lobster, KetchUpOnCrust, FruitOnJug and MilkOnJug copy the same pattern with the same typo. Someone searching for "default" will not find these fields.

I'm renaming the field to defaultLayer in its declaration, in the Awake assignment and in the restore on drag end. I'll do the same in every sibling script so they stay consistent. The field is private and not serialized, so the rename should probably not touch any Unity-serialized data. Each script has its own field, so nothing crosses between classes. It's still worth a project-wide search for any other use of the old spelling. No new test is needed. A quick check that sprites still return to their original sort order after a drag confirms that behavior is unchanged.